The tests open each tool window by building the form themselves instead of going through the main window's menu. That means nothing checks that a menu item exists, opens the right form, passes it the right data, or shows it as a modal dialog of the main window. Some tests even supply their own arguments, such as the PC address for the error-information form, which the real menu might not do. The tests should open every tool form the way a user does, from its main window menu item, so broken or missing menu wiring fails a test.

In this test file, `Open<T>` takes a factory. It registers a `Ui.Answer<T>` callback to catch the form when it appears. It then queues `make().ShowDialog(Ui.App)` on the UI thread with `BeginInvoke`, waits until the form is captured, and records it in `opened` so cleanup can close it. The discovery and firmware tests call it with `new frmDiscovery()` or `new frmFirmwareUpdate()`. So the dialog is real and modal, but the main window's handlers `discoveryToolStripMenuItem_Click` and `firmwareUpdateToolStripMenuItem_Click` never run.

The same pattern appears elsewhere. The life-time, error, mechanical-test and node-list tests build their forms with `Show(Ui.App)`, which makes them modeless. The error test works out the PC address itself and passes `null` for the UDP object. The tests therefore pin down the forms but not how the application reaches them. As far as I can tell, the main window does not yet have handlers for information, error information, mechanical test, jog or auto download, so those menu entries probably open nothing today. That gap is exactly what the current tests cannot catch.

I'll put one helper in the shared `Ui` class that takes a handler name. It registers the answer, queues `Click(App, handler)` with `BeginInvoke`, and asserts the wait with the handler name as the failure message, so a missing or mis-wired handler says which one it was. `BeginInvoke` is needed rather than `Ui.Run`, because the handlers call `ShowDialog` and a synchronous run would block until the dialog closed. I could keep the factory and simply call the handler inside it, but a single helper lets every test file share it. Here `Open<T>` shrinks to calling the helper and recording the form in `opened`, with the generic type given explicitly since there is no longer a lambda to infer it from.

The main window needs the missing handlers, each showing its form modally with `this` as owner. The error-information handler needs the PC's own address. The replay code already has a private method computing it, named `Replay_Node`, so I'll rename it to `PC_Address` and use it in both places. The error form then gets the application's `udp` rather than the `null` the test passed. The jog handler should only open when the node list is non-empty. The print-preview test can use the helper too. There, counting `PrintPage` calls on `printDocument1` replaces inspecting the preview's document.

Edge cases: forms that the tests used to show modelessly now come up modal, so anything a test does afterward must be queued onto the UI thread, not left waiting behind a blocking call. The existing tests already go through `Ui.Run` and `Ui.Call`, which should be fine. Cleanup through `opened` still has to close these dialogs so the next test starts with a free main window. It is also worth checking that each handler name matches the designer's wiring exactly, since a typo only shows up as a timeout.

The tests should pin down that each tool form comes from its named menu handler, is shown with the main window as owner, and otherwise behaves as before. For discovery that means the mask and gateway values and the node search; for firmware, block sending, cancelling and signature refusal. The error form should still report node .2 in error and node .3 not answering when reached through its menu.